After a successful parameter read, the status line should say "读取参数成功." Today it goes blank, so users cannot tell whether the read worked. The success message should stay visible once the parameter values appear in the form.

When recv signals success, the read handler stores the buffer in Form1._param.m_ParameterCfg and sets LBL_INFO1 to "读取参数成功." in theColor right away. Only after that does it fill CBB_STOPBITS, TB_ADDR and the other boxes from that config. Because isInit is already 1, those assignments fire the boxes' change handlers, and the TextChanged handlers clear LBL_INFO1. So the message is wiped the moment it is written. I could suppress the handlers during the refresh, but they also write the values back into the config, and I'd rather not change that. Setting the label last is simpler, and I'll leave a comment saying why it must come after the boxes.

Moving it to the end of the method puts it after the if/else on recv. I need to check that the 255 branch and the other failure branch return before that point, or their error text would be overwritten. A test should pin two cases. After a good read, LBL_INFO1 shows the success text in theColor with all boxes filled. After a failed read, the error text stays.